The second completion flag in this boss wave's draw chain waits on enemies w17 to w21, which this chain never draws, so the wave's completion does not follow the enemies actually on screen. I want that flag to be true only once every enemy the chain draws has finished, so the wave ends when its real enemies are done.

Right now the chain draws enemies in sequence, returning early until each one's ElpsTime passes its NextLmt scaled by timePrm. Once w11 passes its threshold, isCplt1 is set. isCplt2, however, goes through AldeRen.IsCplt.Chk using only w17 to w21's IsOver, and the old comment itself admits that w12 to w21 are not drawn here. Those flags have nothing to do with what the chain shows, so isCplt2 probably never becomes true, or becomes true at the wrong moment. The fix is to point the check at the enemies this chain draws, w02 through w11. I don't want to make isCplt2 mirror isCplt1, because one tracks when the spawn sequence ends and the other tracks when every enemy is over.

I'll pass w02 and w03 together as a single argument joined with &&. That only gives the same result if Chk needs every argument to be true, which is probably how it works, but I still need to check. I'll also rewrite both comments so they describe the chain as it now stands. A test should confirm that isCplt2 stays false while any of w02 to w11 is still running, even after isCplt1 is set. It should also confirm that isCplt2 turns true once the last of them is over.